On Mono there is no fusion, so the system's assembly cache can't be enumerated. Transport management startup should still load System.Management.Automation through the runtime's own binding. Other callers of the shared GAC lookup should not silently receive a runtime-bound assembly they never asked for.

Today the shared GAC helper's catch, hit when the cache can't be enumerated, first tries Assembly.Load on whatever simple name it was given and swallows any failure. Only after that does it fall back to GetAssemblyInternal and the _precompiledAssembly path. So every caller of the helper gets this runtime-binding fallback, not just the one that needs it. On Mono that means any lookup can return whatever the runtime binds from its GAC or the program folder, and the precompiled path is skipped. The real need is narrower: the transport management initializer's default load of SYSTEM_MANAGEMENT_AUTOMATION must succeed so the wrappers' later lookups find the assembly already loaded.

I'll take the fallback out of the helper and put it in the initializer. The initializer wraps AssemblyCacheEnumEx.GetAssembly in a try. If that throws, it calls Assembly.Load with the same name. If Assembly.Load fails too, the exception propagates, _initialized stays false, and the next call tries again. The claim that the wrappers find the assembly once it is loaded still needs a check against their lookup code. A test should simulate a failed enumeration and confirm three things: the initializer loads the assembly, it sets the flag, and the helper no longer falls back to Assembly.Load for other names.